The schedule dialogs offer only the schedule modes that were read at login. An authentication policy added during the session does not appear as a choice when adding or editing a schedule, its week, a special event, or the template. The user has to log out and back in. The dialogs should list everything stored at the moment they open.

Today ScheduleModes builds All, AllValues and ValuesOf from the ScheduleModeContainer cache. The container is filled once through Init with the time-attendance mode, authentication policy and composite command proxy services, and nothing probably refreshes it after login. A policy saved later never reaches the lookups. I will add a static Read(IServiceProvider) on ScheduleModes that gets IServerProxy from the services and calls ScheduleModeContainer.Init again. Each presenter that fills schedule-mode controls calls it at the start of FillView or FillControls: the schedule add, edit and template views, the weekly schedule, and the special event dialog.

I prefer re-reading when a dialog opens over invalidating the cache when a policy is saved. Policies can be added elsewhere, and the fill step is the one place every dialog goes through. The cost is one extra round of proxy calls each time a dialog opens. I still need to check whether other consumers of the container need the same treatment. The test calls Init to stand for login, saves an enabled AuthenticationPolicy named "Card since login", opens ScheduleAddViewPresenter, and asserts that the lueScheduleDefault data source contains that name.